When a round ends, the game-over screen shows only the reason text. It never says whether you won or lost and never hands out the matching prizes. "Time is up" also counts as a robber win, and rounds ignore the saved room time. All of this should be fixed.

Today the game-over result string is "flag^reason". Only the reason after '^' is used, for gameoverReasonText. That is why the lobby test can call JBRoomLogic.mInstance.GameOver("x^Robbers escaped") with a meaningless first field. I am making GameOver read that first field with bool.Parse and pass it to PopGameOverNode to pick the win or lose node. With "x", GameOver would throw a FormatException before the room is closed. The lobby test would then fail for the wrong reason instead of checking that Bob sees "Room is not joinable!". So the test has to send a real boolean, and "true" fits "Robbers escaped".

I am keeping bool.Parse rather than a lenient TryParse. The senders I'm changing all build "true^" or "false^", so a malformed result should fail loudly instead of quietly showing the wrong screen. Anything else that builds these strings probably needs a look.

Alongside this, the time-up broadcast becomes "false^…", since robbers who did not escape have not won. The round length comes from UserdataController.GetDefaultRoomTime instead of the removed roundTime constant. The player id is kept across respawn. The match tests should pin down which node shows and how many handbooks are added, and the lobby test should still see the room refuse joins.